The client sends Dispatch and Provoke requests under the old act names Courier and Instigator. The host's third-wave handler dispatches these abilities only as Dispatch and Provoke. The two abilities should reach the host under the act names it now recognises, so that using them actually does something.

Right now the Dispatch ability sends its aimed request tagged ClassHost.Act.Courier. Provoke sends its request tagged ClassHost.Act.Instigator. The host's third-wave handler switches on Act.Dispatch and Act.Provoke, and it reads the argument arrays the client already builds. Dispatch gets a range and a scale, where anything below 0.999 or a mimic counts as a copy. Provoke gets a radius, a duration, a power and a copy flag. So the payloads already line up, and only the enum members are out of date. The fix is to rename the tag in both SendAimed calls and leave the arrays and target objects alone. Other call sites are being moved to the renamed acts as well, such as CartFollow, CartDrive, ZeroG, Beacon and Breach.

I also need to check whether Courier and Instigator still exist in the enum. If they have been dropped, every other use of them has to move too. A test should send each ability as the learned version and as a copy, then check that the host runs Dispatch or Provoke with the clamped values. For Dispatch a copy sends a scale held between 0.3 and 0.99 and the learned version sends 1. For Provoke a copy sends a duration of at least 1 s and a flag of 1.